The earliest-end calculation used when placing an operation on a machine has no test that covers day-dependent rates. An operation can run at one rate on weekdays, another on Saturdays and another on Sundays. It should then end exactly when its net minutes are used up. Without a fixed expected value, a regression in this weighting could move planned end times without anyone noticing, so we need a test that pins it.

I am adding one fact to the existing test class. It builds an LEFzuordnung with the current user's LeitstandEFNutzereinstellungen and assigns it to machine ID 1. It sets the start to Friday 8 January 2027 at 00:00 local time, converted to UTC, using ÄNDERE_ENDEZEIT. It then calls SetRaten with 1.0 for weekdays, 0.5 for Saturday and 0 for Sunday, and 3000 net minutes. The test checks the local time of FrühestesEndeUTCausNettoMinuten. Counting by hand, Friday contributes 1440 minutes, Saturday 720 and Sunday 0, which leaves 840 minutes on Monday. That puts the end at Monday 11 January, 14:00 local.

I picked the values so that each rate contributes differently, the zero Sunday rate gets crossed, and the end falls mid-day. I start on a Friday so the weekend sits inside the span. I keep the local/UTC conversion explicit so the test checks real calendar days and not UTC days. The expected value assumes there are no holidays in that week and no shift calendar limiting machine 1. That assumption probably depends on test data, which still needs a look. The fourth rate argument I pass as 0. Its meaning is unclear from the call alone, so I should confirm it does not feed into this result.